The homing BombThree moves a fixed 10 units every frame, so its speed depends on frame rate. It crawls on slow machines and races on fast ones, and it doesn't match the other bombs. It should travel toward its target at a steady speed per second, the same way the other bombs fall. It must still reliably count as arriving at its target or target position.

In both homing branches, BombThree rotates to face its destination. It then calls Vector3.MoveTowards with a hard-coded step of 10. One branch targets targetTransform.localPosition and the other targets targetPosition. The bomb counts as arrived, and beginBomb is cleared, once it is within 20 units. Because the step is per frame and not scaled by Time.deltaTime, the bomb's real speed follows the frame rate. The other bombs fall at currentUpDownSpeed per second. Using currentUpDownSpeed*Time.deltaTime as the step makes this bomb consistent with them, and I don't need a new speed setting.

The current comment argues that arrival is safe because the 20-unit radius is larger than the 10-unit step. That argument stops holding once the step varies with deltaTime: a large hitch could, in principle, produce a step over 20. Arrival is still guaranteed, though, because MoveTowards never moves past the target. The point is reached exactly, so the distance check passes. I'll rewrite the comment to give that reason and change both branches the same way. A test should pin down two things. Movement over a fixed span of game time should be about the same at different frame rates. The bomb should still reach both kinds of target and clear beginBomb, even after a long frame.